Declaring a variable whose type is an inline struct definition builds the wrong AST. The type node is taken from the struct's modifier node, not its name. Downstream consumers then see a modifier where they expect the struct's name as the variable's type. The type node should be the struct's name.

In the rewrite for a variable declaration with an inline struct, the parser adds `Children[0]` of the `structDefinition5` tree as the type node. The old comment says this copies the enum case. I believe the struct definition tree's first child is its AST_MOD modifier node and the name comes after it. So the type slot ends up holding the modifier list. The enum rule probably has no leading modifier child, which is why index 0 works there and not here. The fix is to take `Children[1]`, the child after AST_MOD, and to reword the comment so it stops pointing at the enum case.

I am changing only the index, not reshaping the struct rule to drop the modifier node. Other code probably relies on the struct tree's layout, and that still needs a look. If a struct tree can ever have fewer than two children, this index would fail. The grammar should always emit AST_MOD, but I should confirm that even an empty modifier list produces it. A test should parse an inline struct with and without modifiers and assert that the declaration's type node is the struct's name token.